The aspect-ratio fitting code in the calendar gadget's image drawing is cluttered with casts that do nothing, such as casting a value that is already a float back to float, or casting both operands of a division when one cast is enough. Clean this up so the arithmetic reads plainly, and keep the resulting sizes and positions exactly the same.

Right now the code works out srcAspectRatio and dstAspectRatio by casting both the width and the height to float before dividing. The letterbox branches then cast srcAspectRatio, which is already a float, to float again, and they also cast dest.Width or dest.Height to float before dividing or multiplying by it. C# promotes an int operand to float when the other operand is a float. So one cast on the numerator of each ratio is enough, and every other cast is noise. The cast that has to stay is the one on dest.Width and src.Width in the ratio lines. Without it those would be integer divisions and would truncate the ratio.

Dropping the extra casts doesn't change the types involved, so the results come out the same. The final (int) truncation into dstRect.Height and dstRect.Width stays as it is, and so does the centering math. Only this file is being touched. A useful test would draw a tall image and a wide image into a fixed destination and check that dstRect's size and offsets don't change.